The dashboard gets the application version from the entry assembly, which the test domain does not have. Only the dashboard test class provides it, so other tests that start the whole program break when run alone or first. Since the program now opens on the dashboard, the import tests also no longer begin on the subject list they expect.

Today the DashboardTests constructor checks whether Assembly.GetEntryAssembly() is null. If it is, it runs the harmless Services.Stubs.exe, found next to JournalSyncTests.SampleData, so the domain gets an entry assembly. Nothing else does this. ProgramApplication.Run and the StartTests constructor both start the application, which now opens the dashboard. Whether they work depends on test order. I'll move the guard into a public static helper on ProgramApplication, call it at the top of Run and in the StartTests constructor, and drop the copy from DashboardTests. The null check makes repeated calls harmless. I'll locate the stub from the ProgramApplication assembly's CodeBase rather than from JournalSyncTests, so the Win helper doesn't depend on the journal tests. I still need to confirm that the dashboard tests reach the helper through Run, and that Services.Stubs.exe is deployed beside that assembly.

One import test asserted that the main window shows Subjekt_ListView right after start. Now the program starts on the dashboard, so each one needs to navigate first. A small SeznamSubjektu helper will execute ShowNavigationItemAction with the Subjekt_ListView item. Tests should pin down that the Start and Import tests pass when run in isolation, and that the list view id assertion still holds after navigating.